The cashier test writes its list of actions ("DASHBOARD", "DEPOSIT", "WITHDRAW", "KYCDocument") twice, once to loop over and once to find the expected section. If someone edits one copy and not the other, the test checks the wrong section. The list should appear only once.

Right now TheCashierOpensOnTheSectionItsActionNamesTheTabsSwitchAndCloseLeaves loops over an inline array of actions. For each one it pushes a CashierHomePage and then builds the same array again inside the assertion. It uses Array.IndexOf on that second copy to pick the expected entry from Sections. The two literals have to match exactly. Anyone who adds or reorders an action has to change both, and a slip would make the assertion compare against a wrong or missing section. The IndexOf lookup also hides the simple fact that the i-th action should show Sections[i].

I'll keep one actions array and loop over it by index. The page is built from actions[i] and the expected section is Sections[i], so the pairing is stated directly. The rest of each iteration stays the same: tap ImgClosePopup, then wait for the modal stack to empty. One thing to watch is that the lambda passed to Phone.Run captures i, and a C# for loop shares that variable across iterations. This is probably fine as long as Phone.Run runs the delegate before it returns, and I still need to check that. If it doesn't, I'll copy i into a local inside the loop.